The "print other paper" command prints only the mail merge documents (the judgment and collection merge forms) today. Numbered judgment letters set up to print on other paper, such as letter 2 with its own document path and label, are skipped even when a LetterTable row is queued for today. The envelopes those letters need are skipped too. Users then have to print these letters and envelopes by hand, and the account history misses them. The command should also print those numbered letters and their envelopes, count them in the "sent to printer" total, and write a history remark for each letter, including the mailing address.

Today the other-paper print path, as the test pins it, walks the mail merge slots. For each debtor whose DebtorLetters row has today's PrintDateMerge01, it fills MailMergeLetterJ01 or MailMergeLetterC01 in the work database and tries to open the merge document, the collection form first and then the judgment form. It reports "2 letter(s) sent to printer." and writes a "Document: <label> - Printed" history remark per account. It clears PrintDateMerge01 afterward. Nothing here touches the numbered letters kept in LetterTable, even when PreferencesJudgments marks one with OtherPaperJ_2 and UnScheduledJ_2 and gives it a Path2_J and a Letter2_J label.

The gap is that numbered letters flagged for other paper probably belong in this same batch, because they go on the same stock as the merge forms. The regular letter print path presumably filters them out on purpose, so today they fall through both paths. Envelopes have the same problem. NeedEnvelopes in the main database can ask for an envelope for judgment letter 2 (NeedEnvelope2JJD1), but nothing produces one in the other-paper run.

I plan to reuse whatever the normal letter printing already does for a numbered letter: build LetterJ02 with the account, debtor ID and letter path, and write a "Letter: <label> - Printed for <name>, <address>, <city>, <state>  <zip> : Current Balance" history remark. Writing a second, separate formatter for the other-paper case would be the wrong move, because the remark format and the table layout would drift apart. The envelope is handled the same way. I fill MailMergeEnvelopes from the debtor's D_MAILNAME and address fields and open Envelope_MailMerge.doc. The order I want is the numbered letters first, then the collection and judgment merges, then envelopes last. That way the envelope stack matches the letters that were actually produced.

Edge cases need a look. The numbered letter should print only when both OtherPaperJ_2 and the unscheduled flag are set and the LetterTable PrintDate is today. An envelope should appear only for letters that were really printed. The "sent to printer" count has to add the numbered letters to the merge documents without counting envelopes as letters. Here that should come to 3. When a document can't be opened, the run should still carry on and report the "Unable to open mail merge document located at" message for each file, as it does for the merge forms now. I also have to make sure the merge-slot clearing of PrintDateMerge01 stays as it is.

The test needs more fixture data. The debtors need mailing name and address columns. PreferencesJudgments needs the letter-2 columns, and a LetterTable row and a NeedEnvelopes row are required. Because history now mixes two remark kinds for the same account, the history query should order by AutoNumber rather than by account, so the assertion checks the actual print sequence.

The test should pin several things. LetterJ02 holds A1|D1 with the JLetter2 path, and MailMergeEnvelopes contains Jo Smith's address. The four "unable to open" messages appear in the order JLetter2, CMerge01, JMerge01, Envelope_MailMerge, followed by "3 letter(s) sent to printer.". The three history remarks come in print order, with the letter remark carrying the full address. The existing assertions stay: the merge tables, debtor data, two cleared merge dates, and no PrintToPrinter call.